When a GDF recording's event table and its .eventinfo sidecar disagree about one event, the events after it must still get their own notes and channels back. Add a regression test that pins this down, so one mismatched record cannot shift or drop the data of the ones after it.

When a recording is opened, the loader probably pairs each event from the GDF event table with a record in the .eventinfo sidecar to restore notes, channels and similar details. The risk is positional pairing. If the first record no longer matches its table entry, a naive loop could skip the rest, or give the second event the first one's data. The existing tests cover the normal save-and-reopen path and a file with no event table. They do not cover a partial mismatch, so I want a test for it. I still need to check how the loader pairs records today.

The test adds two events with distinct notes and channels, Full::1::first on channel 0 and Full::3::second on channel 2, and saves the file. It then rewrites the first event's position near the end of the saved file, inside the event table, to 5u * 64, so the table and the sidecar disagree about that event only. After reopening, it takes the event at position 3 and checks its whole Describe string, "3|1|1|2|Full::3::second|True". That asserts the note, the channel and the final True flag together, so a shifted record cannot pass. Patching the bytes directly is the simplest way to cause the mismatch without changing the writer. The offset, b.Length - (8 + 16 * 2) + 8, depends on how the table is laid out, so I should confirm it lands on the first position field and not on padding or on another field.